For i500 devices, the function strategy manager returns no parameter mapper. Parameters are never harvested from the device-specific dialog pages such as the homing panels. This was held back until part 062's pages were in the build. They are now, so the i500 should provide its parameter mapper again.

Today the factory hands out a ParameterListExtension for i500 devices. The IParameterMapperExtension branch is commented out, and the note says the mapper harvests part 062's pages, which were not yet built. Any request for the mapper strategy falls through and gets nothing, probably null. Part 062's pages, including HomingControl under the positioning dialogs, are now compiled. So the only reason for the gap is gone. I am re-enabling the branch as it was, building a ParameterMapperExtension with the Context set. A new type or a lazy lookup would add nothing. The DeviceApplicationUpload branch stays commented out, because its writer side and part 061 are still missing.

A test should resolve the strategy through SystemManager.FunctionStrategyManager for a SettingsTab's device and assert it is a ParameterMapperExtension. It should then check three things. GetDeviceTypes includes HomingControl. Harvesting through the homing panel's bitmapSwitch_SubPage field returns parameter ids. Those ids contain no duplicates.